The browser form's control fields have names that don't match what the controls do. The toolbar button that opens the XPath editor is called exportButton. The back and forward buttons are called startButton and stopButton, and the exit, save and open-output buttons are addButton, applyButton and applyButton2. Code and tests that look controls up by name become misleading. The fields should be renamed to match their actual roles.

The tests here find controls by field name through Ui.Get. These rule tests click the toolbar item named "exportButton" to open the editor panel. Once it is clicked they check that model is visible and drive its pnlTitle, btnOk and rtbResult. So "exportButton" is really the button that shows the editor, and the name says something else. On BrowserForm the field becomes consoleButton, along with the other role-based renames such as backButton/forwardButton, exitButton, saveButton, openOutputButton, pageSizeCombo and reloadButton. Because lookups go by string, any test that still passes "exportButton" would fail at lookup with no compile error. So every string reference has to move in step: the three lookups in this file, plus the Show helper in EditorTests, BrowserTests and ProjectTests.

Other options would be adding a lookup alias or keeping the old names and only documenting them. Either would keep the confusion alive, so a straight rename is cleaner. The designer wiring and any event handler names tied to these fields probably need renaming too, which still needs a look. The tests should keep pinning the same behaviour under the new names. That means clicking consoleButton shows the draggable editor, OK hides it while the page is in edit mode, and the search-text action shows the address "http://127.0.0.1/page" in rtbResult.